Serial reads ignore a command's own timeout: every command waits exactly the minimum, so slow operations time out too early. Cashlogy replies also come back truncated to a single byte. Long-running commands should get their full timeout, and Cashlogy devices should receive complete replies.

Right now the serial read sets TIMEOUT to Math.Min(MINIMUM_TIMEOUT, Math.Max(MINIMUM_TIMEOUT, protCommand.Timeout * 1000)). That always evaluates to MINIMUM_TIMEOUT, whatever the table entry says. What I want is for the minimum to act as a floor, so Math.Max alone is enough: a longer table timeout is kept, and a shorter or zero one still gets MINIMUM_TIMEOUT. The network path has the same Min/Max pair, so I'll fix it the same way there. Otherwise the two links would behave differently.

The second problem is that the read dispatch only lets Standard into the branch that reads the rest of the message. Cashlogy falls through to the "first byte only" return. Cashlogy uses the same ACK-then-length logic, so I'll add it to that condition instead of copying the branch, and update the comment to match. For tests: a command whose timeout is longer than MINIMUM_TIMEOUT should wait that long. A short or zero timeout should still wait MINIMUM_TIMEOUT. A Cashlogy read should return the full reply rather than one byte.